Two comments in the opps UI code still talk about a "Paid" record, but the status is called Pacified (OppStatus.Pacified). Someone reading the code could go looking for a Paid status that isn't there. The comments should use the real status name so they match the code.

The code uses OppStatus.Pacified, and the status-text switch has a case for OppStatus.Pacified. It returns "pacified until Day N" when PacifiedUntilDay is zero or greater, and "dormant" when it is negative. The comment on that branch calls it "A Paid record", though. The comment above the Dead check says the same thing: everything except Dead and Turned, "including Paid and Cowed", can still be gifted or cut loose. "Paid" seems to be a leftover name. It is misleading, because paying tribute is an action in the demand flow, not a status.

I'm only changing the wording, from "Paid" to "Pacified" in both comments. No behaviour changes, so there is nothing here for a test to pin down. The demand tests elsewhere also look at notoriety and the pacified opp, but those cover separate work. I should still search the rest of the project for any other "Paid" status references that may have been missed.